The in-house guest report lists reservations from every venue in the database. It should show only the current venue's guests, because multi-venue installations otherwise mix other properties' rooms and requests into the list. The same applies to other reservation and transaction reports and lists.

The report's GetSql selects active, non-conference reservations that overlap the date window: arrival on or before @EndDate and departure after @StartDate. It orders them by Room and pulls the contact's comment as Requests. Nothing in the WHERE clause restricts by venue, so every property sharing SdReservations shows up. I'll add R.VenueID=@VenueID at the front of the WHERE clause. I keep the existing date and flag conditions exactly as they are, including the strict > on DateDepart, so that guests departing on @StartDate stay excluded.

This is one of many queries with the same gap. The sibling reports on SdReservations and SdTransactions, the conference and booking lists, and the debtor balances query all need the same filter so that the venue scoping is consistent. The query now references @VenueID, so I still need to check whether the base report or query helper supplies @VenueID automatically. If it doesn't, these queries will fail with an undeclared parameter. A test should seed reservations for two venues within the date window and assert that only the current venue's rows come back.